Several source files carry stale `using` directives for namespaces they no longer reference, and this file is one of them. That clutters the headers, produces analyzer warnings and makes real dependencies harder to see. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file imports a number of namespaces whose types it probably no longer touches: AppCore.Utilities, AppCore.Containers, Core.Db, Core.Entities, Core.NVG and Core.UI.Extensibility. The rest stay: the tree view, Common, its Extensions and LrsSystem, Linq, Core.Events, Core.Interfaces, and the Primitives control and tree view namespaces. I am dropping only the unused ones rather than also reordering or sorting the block, so the change stays minimal and easy to review alongside the same cleanup in the other files.

The risk is that an extension method or an unqualified type still resolves through one of the removed namespaces. Before settling I want to rebuild and check that nothing in the body depends on them. Behaviour should not change, so the existing tests only need to keep passing. The other edits made alongside this (LRSOption values, UNIT names) belong to those other files and do not affect this one.